Probe map names and probe label descriptions that contain the settings separators ("|", "¬" or "^") break the saved add-in settings. After a reload the name or description comes back cut short, or the fields shift. Users type these texts freely, so any characters they type should survive a save and reload unchanged.

Today GetSettingsToSave writes ControlName straight between "|" separators in both window-writing paths. The label writer appends Description after "^". The loaders split on those characters and take mSplitValue[2] and mSplitValue[4] as they are. So a name like "Kitchen|1¬" pushes the later fields out of place and breaks the parsing of the size, and a "^" in a description cuts the text short. Other split points may exist for "¬", and I still need to check them. I could reject these characters in the UI, but the names are free text and older documents may already hold such names. Encoding them percent-style keeps the format and the version prefix as they are. Escape must turn "%" into a code first, and Unescape must turn "%25" back last, so that a literal "%7C" typed by the user round-trips. Old data with no codes loads the same unless it already holds such a sequence. The test should save a name and a description holding all three separators plus a literal "%7C", then reload them and compare.